Several tool view models work out the cutting plane from the preview transform, each with its own copy of the math, written slightly differently each time. This duplication invites drift and inconsistent planes. The plane should be computed one way, in one place, for all of them.

Right now this setter transforms the vector (0, 0, -1) through the preview transform and normalizes it into a SharpDX vector whose components become Tool.A, B and C. It then sets D as the dot product of that normal with the negated offset. Other view models repeat the same steps with small variations. Some use Vector3D.Normalize and some use SharpDX normalization. Some skip Transform and negate M31, M32 and M33 directly, which should give the same direction for an affine matrix. Two view models do this for PlaneA and PlaneB in separate setters. This is copy-paste code, so a fix or a convention change in one place would silently miss the others.

I'll move the calculation into a single helper, TransformUtility.MakePlaneFromTransform. It takes the nullable transform and returns A, B, C and D, and each setter copies those four values. I'm not refactoring further into the Tool types, because their plane storage differs: fields directly on Tool in one, a Plane object in others. The helper needs to handle a zero-length normal the same way the old code did. A test should check that the helper matches the old formula for rotated, translated and scaled transforms, and that the Transform and negated-M3x forms agree.